Three test classes each define their own near-identical mine prefab builder and register "prefabs/military/Mine" by hand. One of them also registers the mine's falling shadow. The mine fixture should live with the other shared level prefabs, so every test that loads a level gets the mine and its shadow without copying the builder.

Today GameplayTests, MissionTests and MissionTests2 each carry a private static mine() factory. Each builds a "Mine"-tagged object with a trigger SphereCollider, "gfx" and "explosion" children holding a MeshRenderer and SpriteSheetMovieClipBehaviour, a TopDownSortBehaivour on gfx, and a MineBehaivour. GameplayTests writes the children out longhand; the other two loop over the names. Each test registers the prefab itself. MissionTests2 also registers "prefabs/military/Mine_shadow" inside militaryPrefabs. That is three copies of one fixture that can drift apart, and any new test that meets a mine has to remember the registration.

I'll move one mine() into LevelFixture and register both the mine and the shadow in registerPrefabs, next to the chicken and pickup prefabs. I'm not making it a public helper that each test calls, because the tests already call registerPrefabs, probably directly or through play(). I still need to confirm that every call path reaches it. militaryPrefabs then only registers PlaneAnim, and its comment has to say so. The existing mine tests should still pass unchanged. That includes the follower-disarm check on minesDetonated and the missions that drop mines with their shadow.